SendCommandsToTiger serializes callers in two ways at once. It holds a lock, and inside that lock it also busy-waits on and raises a volatile flag. The flag adds nothing beyond the lock, burns CPU spinning, and makes the code harder to follow. The wanted outcome is that overlapping calls stay ordered and blocked by the lock alone, with the driver-level read/write flag still cleared on every exit.

Right now SendCommandsToTiger takes sendCommandsToTigerLock. Inside it, the method spins on USB_CommunicationIsInProgress, sets it true, calls into the driver path, and clears both that flag and sendCommandsToTigerAcutalReadWriteIsInProgress in a finally. The flag is only ever set while the lock is held, so no second caller can get past the lock and see it true. The spin on it is dead weight, and the flag duplicates what the lock already guarantees. I could keep the flag and drop the lock instead, but then the check-then-set race returns. The lock is the correct primitive, so the flag is the part to go.

I'll remove the spin, the set and the clear of USB_CommunicationIsInProgress, and drop its volatile declaration, reworking the field comment to describe only the remaining flag. The finally still clears sendCommandsToTigerAcutalReadWriteIsInProgress, so an exception from the driver call doesn't leave the next caller spinning. I should still check that nothing else reads USB_CommunicationIsInProgress, because a reader elsewhere would stop compiling. I'll also move the wrapper's usage comment so it sits on the method. A test should run concurrent callers and confirm they don't overlap, and confirm that a call that throws still lets a later call proceed.